The JSON reader that turns an API response into a list of T objects expects each row at depth 1 to be a JSON object. The API actually returns each row as an array, so no rows are built. Rows sent as arrays need to come back as populated items.

Right now the loop in the converter starts a new T when it sees StartObject at CurrentDepth 1. It adds that T to result and resets t to default when it sees EndObject at the same depth. Depth-2 tokens then fill t. When each row comes as an array, those object tokens never appear at depth 1, so t stays null and result stays empty. The fix is to key row boundaries on StartArray and EndArray at depth 1 instead. The reset on EndArray still matters, because stray depth-2 values before the next row must be skipped. I'm updating the comment so it says "row" rather than naming a token type.

Now depth-2 values are probably positional rather than named. The code that assigns depth-2 tokens into t, and any property-name handling, probably needs to map by index. That code still needs a look. Tests should cover a multi-row array-of-arrays payload, an empty outer array, and an empty row.